The ocean code is harder to read than it needs to be. There are redundant casts where the wind and air values are clamped, and there are cryptic or misleading local names such as `g` for angular frequency, `ust`, `u` and `q`. The code should read clearly, and every simulated value must stay exactly the same.

Where the slope targets are set, `sea.Wind` and `sea.Air` are cast to double before going into `Math.Max`. `Air` is compared against `0f`, so it is probably a float. Widening a float to double is implicit and exact, so without the casts the double overload of `Math.Max` is still chosen with the same values. The casts add nothing. I should still confirm the declared type of `Wind`, because dropping the cast only compiles unchanged if `Wind` widens implicitly to double. Negative wind still clamps to zero. An `Air` of zero or less still leaves wind unscaled. Positive `Air` is still held between 0.05 and 20.

The same cleanup applies in the related files. `g` holds omega, which reads like gravity, so it becomes `w`. The out parameters `u`, `q`, `g` become `wind`, `swell`, `w`. `ust` becomes `peakRate`, and the random generator `standard` becomes `random`. These are purely local renames. A test should pin down bit-identical spectra and slope targets before and after. One case is Wind 10 with no `Air`, whose `wantLarge` the comment puts at about 0.0194.